When entries are read in bulk and one has an encryption type outside 0 to 3, it picks up the key length left by an earlier entry and reads a key it should not have. Such an entry should read no key at all.

The method declares ri once, before the loop. The switch on the stored encryption type assigns it only for cases 0 to 3, with case 3 giving 32. An entry whose type falls outside that range skips every assignment. It then keeps whatever length the previous entry set, so the key is decoded from bytes that do not belong to it. I could move the declaration inside the loop so each entry starts at zero. Instead I am adding a default branch that sets ri to 0. That makes the intent explicit right where the type is decided, and it also covers the first entry, which already starts at 0.

The comment on ri needs rewording to say that an unknown type reads no key. Any code after the switch that works with ri and the i * 32 offset probably handles a zero length, but I still need to check that. A test should put an unknown-type entry after a type-3 entry in bulk mode and check that it gets no key while the type-3 entry still reads its 32 characters.